The tests for SVG extraction and absorption only check that the absorbed elements come back with the right type. They never use the elements, or a vector graphics absorber's subpaths, as collections through the host's count adapters. I want those covered so that a broken adapter for either collection type shows up in the tests.

The SVG extractor test builds options, an extractor, an absorber and a page, then reads the absorbed elements. It checks the option values and that the elements marshal to a GraphicElementCollection, and then it frees everything. Nothing calls the generic collection adapters on these handles, so a wrong mapping to SiApiCntCollection would go unnoticed. Other tests are probably getting the same kind of checks, such as SqLength and SqContains on action lists and option collections. I'll add SqLength on the elements through SiApiCntCollection_4B9626D5. I'll also build a VectorGraphicsAbsorber, visit the same page with it, take its SubPaths, and check SqLength through SiApiCntCollection_02DD1ABD.

I expect both lengths to be zero, because the page in this test is probably blank, so the tests only pin the count and not the contents. A call that does not fail still might log an error, so I'll assert that HostFixture.Errors is empty. The new handles, vectors and subPaths, have to be passed to HostFixture.Free along with the rest.